The client class that talks to the Ecodex stamping service has accumulated clutter that makes it harder to read and review. Several methods create an Ecodex.ComprobanteXML object they never use, and one stores a validation-warnings result that nothing reads. There are stray double semicolons, temporaries that are assigned and immediately returned, and a split declaration and assignment for the QR image path. The shared random generator's name also does not match the Spanish naming used elsewhere in the class. I want this tidied up without changing any behaviour.

The class keeps one static Random, currently named newRandom, and Obtenertransaccion locks on it and returns Next(). The comment above it explains why a single instance is used: separate instances created close together would share a clock seed and hand out the same transaction number. That design is right and stays. Only the name is off. "newRandom" reads like a factory call and is English among Spanish identifiers such as Obtenertransaccion, generarToken and pathImagen. I'll rename it to generador and update both the lock target and the Next() call, so the lock still guards the same object.

The rest is dead weight spread across the service methods. estatusComprobante, cancelaComprobante and QRComprobante(Comprobante) each start by building an Ecodex.ComprobanteXML named comp. Only the stamping and validation paths fill DatosXML and pass it to the service. Before deleting those locals I need to go through the full body of each of the three methods and make sure nothing later refers to comp. If one of them does, that instantiation stays. I'm assuming the ComprobanteXML constructor has no side effects, since it is a service data contract, but I'll check that as well.

In the stamping method, the result of SellaTimbraXML is assigned to an AdvertenciasValidacion local called advertencia, which nothing reads. The stamped invoice comes back through comp, passed by ref, and the method returns the parsed comp.DatosXML. Dropping the assignment and simply calling the method changes nothing. I'm not going to start surfacing the warnings here. That would be a behaviour change for callers, and it belongs in its own piece of work if it is wanted. The ref arguments comp and cTrx stay exactly as they are.

The smaller items are mechanical. The double semicolon after Obtenertransaccion() appears in validaComprobante and estatusComprobante. comprobante2EcoXml and QRComprobante(string) each assign to a temporary and then return it, so both can return the call directly. In the QR method, pathImagen is declared, followed by a blank line, and then assigned on the next statement; that can become a single initialised declaration. The line that appends the UUID and the .bmp extension stays untouched, and so do the Bitmap save and the Dispose call.

I'm choosing not to go further, for example by wrapping the MemoryStream and Bitmap in using blocks or building the path with Path.Combine. Those would be reasonable improvements, but they change disposal timing or how the path is formed, and the goal here is a change that does nothing but remove noise. Keeping it narrow makes it easy to review as behaviour-neutral.

Nothing outside the class should need to change. All the touched members are private or keep their public signatures, and generador is private static. A build is the first check. Beyond that, a test should confirm that two consecutive calls to Obtenertransaccion can return different values without a fresh seed, which shows the shared instance still works after the rename. If there are existing integration tests against the Ecodex sandbox for stamping, status, cancellation and QR, they should pass unchanged. For QR, the test should check that the bitmap still lands beside the executing assembly, named after the UUID.